In the linearity report loading code, the local holding the report's number of linearity points is called `axles`, which has nothing to do with what it counts. Readers are misled about what drives the row count and the order lookups. The variable should have a name that says it holds the number of points, and behaviour must not change.

The block reads `t.LinearityNumberOfPoints` from the report's linearity data into a local named `axles`. It then writes that value into `ddlPoints.Text`, calls `UpdatePoints()`, and sets `totalRows` to four times the value. The outer loop runs while `i` is less than the value minus one. The expected `Order` is the value plus `i`, or 100 plus the value plus `i` when `Utilities.IsAsLeft` is set. The comment just above already talks about "points" and "points*4 slots", so the name `axles` disagrees with both the data it holds and the comment. Renaming it to `points` makes the code and the comment agree. The same kind of cleanup is going on elsewhere, such as `campuses` becoming `serviceProviders` and `dCalipers` becoming `divisions`.

This is a pure rename inside one local scope. I only need to make sure no other local in this method is already called `points`, and that every use is updated. The loop bounds and order arithmetic stay exactly the same, including the `points - 1` upper bound. A test only needs to confirm the same rows are matched for the as-found and as-left cases as before.